The page browser's OnePageCount setting is a verbose hand-written property wrapped around a private backing field. It carries no documentation of its meaning, and the page-size helper reads the field directly instead of the property. Tidy it into a simple documented property, with the same default and the same paging behaviour.

Today OnePageCount is a full Get/Set property over the private field _OnePageCount, which defaults to 10. getPageSize reads the field directly. It starts from the number of tiles returned by getItems, lowers that to _OnePageCount only when the count is positive and smaller, and returns at least 1. The wrapper adds nothing beyond storage. Because the helper bypasses the property, there are two ways to reach the same value. I want one auto-implemented OnePageCount with the same default of 10, declared beside the other auto-properties, with a short summary saying it is the rows on a page, capped at the number of tiles.

I'll drop the field and the old property block and point getPageSize at OnePageCount. The rest of the file needs to be searched for any other _OnePageCount use, or it won't compile. Outside callers keep the same public name and type, so they should be fine. A test should check three cases: the default gives min(10, tiles); zero or a negative value falls back to the tile count; and an empty tile list still gives a page size of 1.